When the Excel import on the transfer/vehicle operation screen gets a sheet that lacks one of the columns it drops, it crashes with an unhandled exception. The user is left without a message, and Excel stays running. The import should refuse the sheet instead, tell the user which column is missing, reset the cursor, and close Excel.

Right now the import reads the sheet into a DataTable and then calls dt.Columns.Remove for each unwanted header, in order: "Bölge", "Hat", "Default Görev Kodu", and so on. DataColumnCollection.Remove throws ArgumentException when the name is absent. Nothing catches it, so the exception escapes the button handler, the wait cursor stays on, and the excelApp instance is never quit. I want to wrap that block of removals in a try and catch ArgumentException. In the catch I reset this.Cursor to Cursors.Default, show ex.Message through XtraMessageBox, quit Excel and return. Because the removals run in order, the message names the first column that is missing. Checking every header up front would also work, but catching the exception keeps the list in one place and does not change how the import behaves for valid sheets.

The test should build a sheet that has only "Güzergah Kodu", click barButtonExcelImport, and assert that exactly one dialog appears and that its text contains "Bölge". It should also assert that the cursor is back to default. Afterwards the normal import with a full file should still fill gridView2 as before.